Adding a key set has two visible problems. When the set's type needs one key per key type, as an SNMP set with an auth and a privacy key does, the "Add Key Set" prompt can be too small, and some of its controls end up clipped or off the bottom of the dialog. Also, once the set is created, the Key Sets grid does not show which keys belong to it. The prompt should show every control in full at any size, and the grid's KeySetItems column should list the set's key OIDs.

The prompt helper builds a table of controls and then sets the form's ClientSize from a fixed formula: 340 wide, and a height of 40 plus 30 for each control, plus one more row. That guess does not follow the table's real layout. Label heights, combo box heights and DPI scaling can all make the rows taller than 30 pixels, so once a key set needs several key-type combos the bottom rows and the buttons can fall outside the client area. Changing the constants would only move the problem somewhere else. The table already knows the size it wants, so I will size the form from table.GetPreferredSize(Size.Empty). This probably relies on the table being set to autosize its rows and columns, which I still need to confirm where it is built.

The Key Sets grid binds KeySetItems, a list of IKeySetItem, and the column probably just shows the collection's default text. I will handle CustomColumnDisplayText on the grid's main view. For that column, when the value is an IList<IKeySetItem>, I will join the KeyOID values with ", " and leave out items that have no key assigned, so empty slots don't show up as stray commas. The order stays the order of the list, which follows the set's key types. Other columns and other value types are left alone. I will hook this once, right after the tabs are added.

The test should import two SNMP keys and add an SNMP set through the ribbon button, answering both prompts. It should check that no control falls outside either prompt's client rectangle, and that row 0 of the KeySetItems column reads exactly the auth OID, then ", ", then the privacy OID.